The severance (finiquito) report returns the wrong rows when the chosen date range crosses a year boundary. A range from March 2023 to May 2024 gives only months 3 to 5 of each year, not every month in between. A range whose end month is lower than its start month, such as November to February, returns nothing. The report should include every month from the start month/year through the end month/year.

The query over remFiniquitoNuevo filters periodo and mes as two independent BETWEEN clauses. One uses DateAndTime.Year of fechaInicio and fechaFin, the other uses DateAndTime.Month. That produces a rectangle of years times months, not a continuous span. The comment above the filter even describes the behavior as expected. The cause is treating year and month as separate dimensions when they form one ordered key.

I want to fold them into a single yyyymm number: periodo * 100 + mes on the column side, and the same arithmetic on the two boundary dates in C#. A single BETWEEN then orders correctly across year boundaries and keeps both ends inclusive, as before. An alternative is a compound OR condition (periodo > start year, or same year with mes >= start month, and similarly at the end). That works but is wordier and easier to get wrong. Computing the expression on the columns probably prevents index use on periodo/mes, which I accept for a report.

The stale comment has to be rewritten to describe the new meaning. Tests should pin three cases: a cross-year range covering all months in between, a range where the end month is lower than the start month, and a same-month range where both boundaries are included.